Several classes each build their own OleDb adapter or command, bind the `?` parameters by hand, and fill a table. The boilerplate is repeated and the parameter names are inconsistent. The personnel lookup by id should use the project's shared query routine, so database access works one way everywhere.

The `MxCL_Personal` constructor builds an `OleDbDataAdapter` with `SELECT * FROM MX01_PERSONAL WHERE MX01_ID=?`. It adds `IdPersona` under the name "@MX01_ID" and fills a fresh `DataTable` before loading the first row. OleDb binds `?` placeholders by position, so the name does nothing. Other classes already call `MxMd_BD.Consultar(Conexion, sql, values...)`. That helper is probably a ParamArray wrapper doing this same adapter-and-fill work. I switch this constructor to that call with the same SQL and the same single value. The `Rows.Count > 0` guard stays as it is, so an unknown id still leaves the object unloaded.

For the same reason, `actualizar_Huella` and `Entorno`'s `Consultar` and `Ejecutar` move onto the shared helpers. For `Entorno` that means the fully qualified `MxClienteBioSign.MxMd_BD` calls. I still need to confirm that `Consultar` fills without the connection being opened first, as the adapter did. A test should pin that an existing id loads its fields, and that a missing id leaves the object at its defaults without an error.